A BasicEnemy placed in a scene with no player throws exceptions every frame. Finding no target, or losing one that gets destroyed, is a normal state and should be handled. The enemy should simply idle until a player appears, without erroring.

Right now `Update` calls `SearchTarget`, then `WeaponUpdate`, then `LookAt` on `_target.transform` and `Translate` without any check. If no player has been found, that dereference throws. Underneath it, `GetClosestTarget` reads `targets[0]` from `FindGameObjectsWithTag("Player")`, so an empty scene fails with an index error before any null check could help. The old comment already describes both failures. I want `GetClosestTarget` to return null when the array is empty, and the loop starting at index 1 then does nothing. In `Update`, the enemy returns early while `_target` is null, before `WeaponUpdate`, so it neither shoots nor moves while it waits for the next search.

`EnemyBase` has a similar assumption. Its aggression check measures distance to `target.transform.position`, so a null target there needs to short-circuit and be cleared as well. The world test should place a BasicEnemy with no ship, wait briefly, and assert that the output has no "Exception" line. After that, the existing scenario where it flies at the player and shoots should still run as before.